The power-up duration bar and its holder draw from the spectator sheet, which is not the sheet that holds the in-game interface art. The rest of the in-game HUD is being moved onto per-layer interface sheets. These two sprites should load from the first-layer in-game interface sheet so that they render and batch with the other HUD elements during play.

Right now PowerUp creates durationHolder ("power_up_bar_holder") and durationBar ("power_up_bar_fill") through GUIManager.instance.AddSprite with GUISheetsEnum.SPECTATOR. The sheet enum is being reorganised into layered sheets. Elsewhere the finish flag "bandeira_chegada" moves from GUI to INGAMEINTERFACE_LAYER1, and the objective window moves to INGAMEINTERFACE_LAYER2. The power-up bar is part of the in-game HUD next to the player, so it belongs on INGAMEINTERFACE_LAYER1. If it stays on SPECTATOR, the frames probably get looked up on a sheet that no longer carries them, or the bar ends up in a separate draw batch. The fix is to change only the sheet argument. Placement stays the same: 127 and 100 units off cascaoPosition, then 7 and 6 units inside the holder, all scaled by defaultScale. The draw layers stay at 1 and 2, and the fill width stays at 140 scaled units.

I still need to check that INGAMEINTERFACE_LAYER1 actually contains both frame names under the same spelling. Any other PowerUp code that looks up these frames on a sheet also needs a look. A useful check is to trigger a power-up and confirm that both sprites resolve, line up with the holder, and shrink as before.